The project does not build because callers disagree on what the two item layouts are called. The layout setting on Shared.ItemNames is referred to as OldFormat/NewFormat in the monthly summary code, Ghadimi/Khedmat in the settings form, and OldLaw/NewLaw where the status label is built. Every caller should use the same two names: one for the older structure and one for the Civil Service Management Law structure. Behaviour must not change: the same rows, orders and labels as now, and the layout is still switched at the same points.

In this file the layout value is read and written in five places. The Rasmi, Peymani and Sayer summary tables each check whether `Shared.ItemNames.ItemType` equals `OldFormat`. If it does, they add FoghIsarghari at order 28 and SayerPardakhti at order 29. If it does not, they use the other arrangement described in the comment. When `dtOldFormat` or `dtOldMoawaghe` is non-null, the loading code sets the type to `OldFormat`. A later branch sets it to `NewFormat` unconditionally.

The trouble is vocabulary, not logic. Other callers switch on `Ghadimi`/`Khedmat` or `OldLaw`/`NewLaw` for the same two states. Those three pairs are not all members of one enum, so some callers fail to compile. Even if they did compile, they would hide the fact that there are only two layouts. I am settling on `Old` and `Unified` as the names of `ItemTypes`. In this file that means replacing `OldFormat` with `Old` in the three summary checks and in the assignment on the old-table path, and replacing `NewFormat` with `Unified` in the unconditional assignment. The settings form's switch and its `cbType` handler need the same mapping, and so does the status label text, where "ساختار قدیم" goes with `Old` and "خدمات کشوری" goes with `Unified`.

I could keep every old spelling as an alias with the same underlying value. That would mean fewer edits. I am not doing it, for two reasons. It would keep three vocabularies alive for one concept. Also, a switch that lists two aliases of one value is a compile error in C#, so aliases would break any switch that lists two spellings of the same state. One name per state is simpler and the compiler enforces it.

One edge case is persistence. If the layout is stored anywhere by member name rather than by number, a saved "Ghadimi" or "OldFormat" would no longer parse. I still need to check how the setting is saved and restored before I assume renaming is harmless. I also need to confirm that the enum's order stays Old then Unified. The combo box uses index 0 and 1 in the `cbType` handler, and any numeric storage depends on that order too. Nearby comments still use the old spellings, such as "Always sets NewFormat" and "switches the type to Ghadimi". They describe what happens correctly, but I should note them so readers are not confused.

The same build-up touches a few more places. Some files move to `using static Tools.Shared` because `Shared` is reached as a type, not a namespace. A `FileSystemProxy` reference moves to the `MyServices` namespace. Several `AzMsgBox.Show` calls gain a trailing boolean argument. These are separate fixes, and I will only check that they still compile alongside the rename.

Tests should pin down behaviour, not names. With the type set to `Old`, each of the three summary tables must get FoghIsarghari at order 28 and SayerPardakhti at order 29. Loading with either old table present must leave the type at `Old`. Reaching the later branch must leave it at `Unified`. The status label must show the matching Persian text for each value, and selecting combo index 0 or 1 must set `Old` or `Unified` respectively.